The test that replays every stage's AI platform links only checks a dude at starting size. In sudden death a dude grows with each power gained, up to the game's maximum power, so bots replay the same recorded links with a taller body. Nothing currently confirms that a grown dude still leaves its start platform and lands exactly once on the link's end platform. A link that fails for a big dude would go unnoticed until bots get stuck in play. The test should cover every size from power zero up to the maximum, and each failure should report which power it happened at.

Today the test walks each stage through each_stage and, for every AILink in stage.platform_links, puts the dude at link.StartPosition with zero velocity. It runs four idle frames with collision checks, records whether the dude stands on link.StartPlatformID, then sets link.StartVelocity and replays link.InputFrames followed by 30 idle frames. It counts landings and records the first frame and platform. It fails the link unless the dude was standing, landed once, landed on link.EndPlatformID no later than the end of the input frames, and is still on a platform. All of this runs only at the dude's base size.

I'll wrap the stage loop in an outer loop over power, from 0 up to and including the value of GameParams DUDE_MAX_POWER cast to int. For each power above zero I call dude.add_to_power(1) once, so the dude grows one step per pass and each pass keeps the growth from the one before. Growth probably plays out over several updates, so I run 40 idle frames with the dude parked at (1000, 0) and reset there every frame, away from any stage geometry, until the height settles. This helper loop does not call checkCollisions, so nothing hits it. Running the whole stage sweep once per power costs more time, but it gives each size a clean pass. Building a fresh dude per power would mean repeating the setup.

The recorded StartPosition belongs to a small dude standing on the platform. A taller dude at the same spot would start partly inside the floor. Before growing I save small_height from dude._height, and at each power I place the dude higher by the height difference, so its feet sit where the small dude's did. I'm assuming the position is measured from the top, so that raising it by the height gain lines the feet up. That needs checking against how _height and SetPos relate. The four settle frames still confirm the dude is really standing on the start platform.

Landing timing is the awkward part. A wider or taller dude may take a few more frames to clear an edge, or may touch down a little after the recorded frames end. So the "landed no later than the input frames count" rule stays strict only at power 0. At higher powers I keep the rules for exactly one landing, the right end platform and ending on a platform. The 30 trailing idle frames already give room for a late landing. I'll keep the same four checks and not add new ones.

The failure message gains the power as an extra format argument, placed after the existing fields, so a failure at one size is easy to tell apart. count keeps counting links over every pass, so the non-zero assertion still holds, and the test still ends by asserting failures is empty.

What the test pins down is that every recorded link works at every reachable size in sudden death. The bot should stand on the start platform, land exactly once on the end platform, and stay there. At base size it should also land on time. If a stage's links fail only when grown, this now shows which power breaks them.